The Korean-language checks don't agree. This gift window compares against LanguageType.LT_KOREAN, and other screens use KOR, Korea, Korean, kLanguage_KR and other names. All of these should use the one Korean value that the device manager actually reports. Otherwise Korean players get misaligned price and baby-name labels, or the code doesn't compile.

Right now the gift window checks cDeviceManager.Language against LanguageType.LT_KOREAN in two places. The first picks the offset for the gift subject label (m_Rect.x - 55, y - 22). The second picks the offset for the baby name label (x - 25) when m_BabyWho is not -1. The other windows test Korean under several different member names, and some share one. The language enum now has just None, English and GUK, and the manager maps the "ko" locale to GUK. So LT_KOREAN either doesn't exist or never matches. Either way the Korean layout branch is broken.

The fix is to compare against LanguageType.GUK everywhere. I'm not adding an alias or an IsKorean helper. Keeping a single name is what stops this drift from coming back. The layout values and the else branches stay exactly as they are. The same swap is needed in the cashpoint, buy, ranking, profile, start-scene and game-control screens. A test should set the locale to "ko" and confirm the Korean offsets are used. It should also check that any other locale falls back to the English layout.